The compiled TB.xml data model for the Shanghai bidder exposes the tenderee but not the tender agent or whether the bid is a joint venture (联合体). The 标书查看 project-information page should also show 招标代理机构 and 是否联合体, so those values reach the compiled bid file and the viewer.

DataInterfaceModel extends G8ComnDataInterfaceModel and adds 招标人, which reads DataModel<DModel>.Current.招标人. It also carries the company, staff and fee lists. Nothing on it carries the tender agent or the joint-venture flag, so RegionIssuanceAtom has nothing to put into TB.xml for them. The viewer's 项目信息 page then ends at 招标人. DModel has no typed members for these two fields. Instead of adding fields there, I'll read them with ReadValue("招标代理机构") and ReadValue("是否联合体"). That keeps the change to two read-only properties beside 招标人. I should check that 是否联合体 is filled in for the project's DModel and that ReadValue handles a missing key without throwing. I'll also update the summary comment to say where each value comes from.

The viewer test needs to pin down the field order and the values. The 项目信息 string should now end with 招标代理机构=示例代理有限公司 and 是否联合体=是 after 招标人=教育局. The test fixture probably needs these keys seeded. While running the step, RunStep should keep any progress bar the atom already has and create its own only when pbar is null. CombineUnZipDir should normalise backslashes to the platform separator so the unzip paths resolve under xvfb.